In the micro game, holding the analog stick slightly tilted sideways makes the picture cursor jump more than once. Small drift in the stick value counts as a new press on every frame. A single held tilt should move the choice one step only, so analog players can pick reliably.

Right now, while canChangeChoice is set, MicroGame changes choice whenever Input.Aim.Value.X is non-zero and the whole Aim vector differs from previousValue. An analog stick almost never reports exactly the same value two frames running. A held tilt that drifts from 0.3 to 0.31 to 0.32 therefore passes the test on each frame, and choice advances each time, wrapping through Mod over choiceCount. The fix is to compare only the sign of the X component with the previous frame's X sign. A move then fires only when the stick leaves neutral or flips direction. Y wobble and changes in magnitude no longer count. I am not adding a deadzone threshold, because the sign comparison already matches what a digital press means. Going from left straight to right still counts as a fresh move.

The test plays the level at 160,92 and waits. It then feeds the frames 0.3, 0.31, 0.32 and 0 through Host.Frame, which should be one step right. After that it steps left, dashes and waits. Landing back on the middle picture should set the sunsetquasar flag, which the README says belongs to that picture. With the old check, the cursor would have moved three times.